The menu navigation code in the sell screen, and in the other menus that read the stick, names every input value `val`. That covers both the two-axis vector read from the input action and the single float passed into the up/down and left/right handlers. When reading a handler, you cannot tell which axis it gets without tracing the caller. We want these names to say what they hold: the raw stick vector, the horizontal axis and the vertical axis. The naming should match across the menus, and navigation must behave exactly as it does now.

In SellCanvasManager, the update path reads `playerInputActions.BuyManager.Select` into a Vector2 called `val`. It passes `val.y` to HandleUpDown and `val.x` to HandleLeftRight, and both of those take a float parameter that is also called `val`. Inside each handler the only clue to the axis is the method name. The same pattern appears in UnlockCategorySelector, StudyTableHandler, BuyCanvasManager, TrunkItemsCanvasManager and CraftingInitiator. A reader keeps re-deriving which axis is in play, and the comparisons against 0.9 and -0.9 are easy to misread when nothing tells them which direction is positive.

My plan is a pure rename. The vector becomes `input`. The float parameter becomes `xAxis` in the left/right and page-change handlers and `yAxis` in the up/down and select handlers. I could have given the handlers a Vector2 and let them pick the component, but that changes signatures and call sites for no gain, and the split into per-axis handlers already expresses the intent. I am also leaving the thresholds and the branch structure alone, because moving them into shared helpers would risk changing behaviour in a change meant to be cosmetic. Before settling on `input` and the axis names, I need to check that no field or local in these classes already uses them, so nothing gets shadowed.

Comments that quote the old name have to change with it. In the sell manager's left/right handler, the note about `|val| > 0.9` becomes `|xAxis| > 0.9`. Every comparison keeps its exact operator and constant. Because of the outer guard, only values beyond ±0.9 get in. A value above 0.9 fails the `< 0.9f` test and passes the `> -0.9f` test, so it adds one. A value below -0.9 does the opposite. I need to keep that pairing exactly as it is when retyping each condition. The same pairing applies in BuyCanvasManager and StudyTableHandler.

Tests should pin down unchanged behaviour. In the sell menu, a full push right raises the selected cart quantity by one, capped at the owned count. A full push left lowers it by one, floored at zero. Up moves `selected` toward index 0, and down moves it toward `listItems.Count - 1`, clamped at both ends. Stick values between -0.9 and 0.9 do nothing. While `TimeRemaingToNextButtonPress` is above zero, input is ignored.